The EBX type classes in the OpticksUIShared module wrap nearly every number in their class and field meta attributes in explicit casts such as (ushort) and (byte). This makes the metadata hard to read and review. The casts should go, with the stored metadata values left unchanged.

Today each EbxClassMetaAttribute has its first three arguments cast to ushort, byte and ushort. Each EbxFieldMetaAttribute casts its type code and its trailing argument to ushort. The offset argument is either 32u-style or a bare literal. All of these are compile-time integer constants that fit their target types: the largest value is 16723, and the byte argument is 8 or 16. C# therefore converts them implicitly, which makes the casts pure noise. I am dropping them in this file and in the sibling sticker and grid item types so the style stays consistent. I am leaving the offsets as they are, including the mixed 32u and plain 32.

The risk I need to check is overload resolution. If either attribute has a constructor overload that takes int or another wider type, a bare literal could bind to that overload instead. I still need to look at the attribute definitions to rule this out. A test should read the attributes back through reflection, for example on Stickers, and confirm the values and property types are unchanged: type code 68, offset 32, array flag true, and 48 as the trailing argument.